Calling StopConnectionAsync on the hub client does not reliably leave it stopped. A deliberate stop fires the Closed event, and the client treats that as a dropped connection: it logs an error and starts reconnecting on its own. A stop that was asked for should stay stopped until the connection is explicitly started again. Starting it again should still work normally.

Right now the Closed handler on _connection logs "Connection closed. Reconnecting...", waits a second and calls TryStartAsync. That method tries StartAsync up to five times, with the delay starting at 300 ms, doubling and capped at 5000 ms. It rethrows the last failure. None of this separates an intentional StopAsync from a real drop, so StopConnectionAsync probably brings the connection straight back up. I want a simple instance flag. StopConnectionAsync sets it before calling StopAsync, and the retry loop checks it at the top of every attempt and returns if it is set. Checking at each attempt, rather than only once in Closed, also ends a retry sequence that is already running when stop is called. StartConnectionAsync clears the flag before building the new connection, so a later start behaves as before. I will update the comments on TryStartAsync and on the Closed handler to say that a stop ends the tries. The handler probably still logs the error line on an intentional stop, and that is acceptable for now.

The test should stop the hub and wait a few seconds, longer than the one-second reconnect delay. It should then read the private _connection by reflection and assert it is Disconnected. Finally, a call such as GetAccountAsync should still return the expected account, which shows that the client starts again on demand.